In the deck/card definition loading code, the blocks that parse the "kind" and "flippedKind" JSON values both store the lowercased text in a local named just `s`. In a long parsing method this makes it harder to see at a glance which value each comparison chain checks, and easier to mix them up when the code is edited. The wanted outcome is descriptive local names in both blocks, matching a wider cleanup of one-letter and vague locals across the engine model and controller code. Parsing behavior must not change.

Right now, when the JSON object has a "kind" key, the code reads it with GetString, lowercases it, keeps it in a local `s`, and compares it against "villain", "villainteam", "hero", "environment" and "other" to set OverrideKind to the matching DeckDefinition.DeckKind. Text that matches none of these leaves OverrideKind untouched, so it stays null. The "flippedKind" block is the same shape, also with a local `s`, and sets OverrideFlippedKind. The two `s` variables live in separate scopes, so this compiles, but two same-named locals a few lines apart in one method read badly. Anyone scanning the comparisons has to look back up to see which key each `s` came from.

I plan to rename the first local to `kind` and the second to `flippedKind`, so each one is named after the JSON key it holds. I considered pulling the comparison chain out into a shared helper that returns a nullable DeckKind, since the two blocks are duplicates. That would change structure, and the aim of this pass is only naming. Other files in the same sweep get the same plain renames (`c` to `i`, `bpd` to `poolDefinition`, `s` to `phaseName`, `t` to `controllerTypeName`), so I keep this one consistent with them. I also need to make sure the new names don't shadow anything. `kind` and `flippedKind` are lowercase locals, while the properties are OverrideKind and OverrideFlippedKind, so there is no clash. Still, I should check that no parameter or field named `kind` is in scope in this method.

No behavior should change. The existing comments about unknown text leaving the value null still hold. A test should cover a mixed-case "kind" value mapping to the right DeckKind, an unknown value leaving it null, a missing key leaving it null, and the same three cases for "flippedKind".